When a retail document is reopened from import/export, the sale header comes back with empty store-specific fields. These include the workstation code, store, promotion, payment-terminal and second-currency payment values. Re-saving then loses them. Reopening a retail document should bring these header values back from the stored document header and leave them as unmodified, loaded data.

Today the reload path calls oPos.ApriPraticaDiReso, then oPos.ImpostaDataset, then sets strTipo and bNew. Probably ImpostaDataset adds the et_ columns for these header fields to dttEt but never fills them. The values do exist in the loaded TESTMAGC row, as the tm_ columns of oPos.dttEtc. So for a "D" sale with a header row on both sides, I copy codrepc, codstab, datpromo, orpromo, codtes, pagato2v, pagato2cambio and pagato2valu from tm_ to et_.

Assigning them directly would fire BeforeColUpdate_TESTA and AfterColUpdate_TESTA. Those handlers probably validate or cascade, as if the user were typing. So I detach both handlers, assign, call AcceptChanges so the row reads as loaded, then reattach. Doing it here and not inside ImpostaDataset keeps the fill to the reload-from-document case. A test should reset tm_retail to 'S', reopen the document, and check that et_codrepc equals the machine name.